Choosing "kick user" from the room tree's context menu is unreliable. After the server call returns, the status message can come out wrong, or the handler can fail instead of saying who was kicked. The menu has probably already closed and forgotten the user by then. Admins also have no way to reset a user's password from that same menu, alongside move, kick and ban. In the joined room's chat area, there is no way to clear the room chat for yourself. The kick should always report the right user, and both missing actions should be available where people already look.

The kick handler checks that `_menuUser` and `_selectedRoom` are set, then awaits `ApiReasonAsync` around `_api.AdminKickAsync`. After that it reads `_menuUser.Label` again to build the status text. Two reads happen after the menu may have closed: the one inside the lambda passed to `ApiReasonAsync` and the one in the success message. Closing the menu probably clears `_menuUser`, so by the time the await resumes the field can be null. The fix is to copy `_menuUser` into a local at the start and use that local for the self check, the request and the message.

The ban item has no await before it uses the field. It passes the account id and label to `ConfirmAdminBan` straight away, so it can stay as it is. The new reset-password item needs the same care. It is wired to `Admin_Resetpw_Click`, and I still need to check that this handler reads the target user before any await or dialog, or takes it some other way. If it reads `_menuUser` later, it will hit the same problem. The new item is added to `treeContext` after ban. Its visibility and its header, which includes the user's label, should follow the same `uVis` / `userEligible` logic the other admin items use when the menu opens. Keeping the header text format consistent with move, kick and ban makes it read well with a screen reader.

For clearing the room chat, I'll add a button to `roomChatBar` in column 3, after the attach button, the input and send. It calls `BtnClearRoom_Click`, and that handler should confirm before clearing, and clear only for this user. I still need to confirm that the bar's grid actually defines a fourth column. If it doesn't, the button will overlap the send button. The direct-message actions row gets a matching "Limpar conversa" button in column 4, with its column definition added explicitly.

Tests should cover these cases. A kick that succeeds after the menu has closed still reports the kicked user's label. A kick aimed at yourself is still refused before any request is sent. The reset-password item appears only when a user node is eligible, and its header names that user. Clearing the room chat asks for confirmation first, and leaves the chat alone if the user cancels.